After going back to the main menu from a hosted game and hosting again, the new local ship's HUD doesn't match the first session. The line-of-fire indicators come out different. A second host in the same run should give the same HUD as the first.

LocalPlayerHud subscribes OnPlayerSync to the static PlayerSync.OnPlayerSyncEvent in Start and never unsubscribes. When the player leaves through the in-game menu, the HUD object is destroyed, but the static event still holds the delegate. On the next host, a new HUD subscribes too, so a player sync event probably reaches both the stale handler and the live one. The result is a LineOfFireIndicator count that differs from the first session. The fix is an OnDestroy that removes the handler. Guarding against double subscription inside Start would not help, because each HUD instance is a different target. Clearing the event from PlayerSync would reach into another class's state. Other static subscribers may have the same leak and still need a look.

The hosting test should then go back to the main menu through InGameMenu's OnMainMenuClick and host again through MainMenu's OnHostGameButtonClick. It should wait two frames after each step. It should assert that the number of LineOfFireIndicator objects equals the count taken before leaving.